Exporting the detailed access-users report writes the file straight into the operator's Documents folder, named after the report header, with no save dialog. The file can silently overwrite an earlier export and is hard to find. The operator should pick where the export goes and what it is called, as the visits report already allows. Cancelling should write nothing.

Today `OnExportCommand` in `AccessUsersDetailedReportViewPresenter` builds the path with `Path.Combine` from the MyDocuments folder and `Header + "." + exportFormat`, then hands it to `DialogView.ExportData`. The operator gets no choice. `VisitsReportViewPresenter` already opens a `SaveFileDialog` for its export, with the same default name, extension filter and MyDocuments as the initial directory. I don't want a second copy of that dialog code, so I'm pulling it out into an internal static `ChooseExportFile(name, exportFormat)` on the visits presenter. It returns the chosen file name, or null when the dialog is cancelled. Both presenters call it and export only when the result is non-null, so a cancel writes nothing. The presenter's class summary also needs to say the export goes to the file the operator chooses.

The users view's `ExportData` only writes tab-separated text whatever the format, so a "pdf" export isn't really a PDF. I'll route it through a shared `VisitsReportExport.Write`, which the visits view will use too. A UI test should open the users report, press the PDF button, type a temp path into the save dialog and save. It should then assert that the file starts with "%PDF".